The relay-pulse loop and the analog voltage readout cast values that are probably already int: ChangeBits and intTemp. These casts add noise and draw analyzer warnings. They should go, with no change to how relay bits are cleared or the voltage is stored.

In the pulse loop I mask ChangeBits against Bitvalue, which is 2 to the power i for i from 0 through 7. For each bit that is set, I clear that bit in A.RelaisWort. The test casts ChangeBits to int first. In the AIN path, GetAIN(1, out intTemp, out AinErrorCode) fills intTemp, and I assign it to A.intSpannung through an (int) cast. Both variables are most likely declared as int already, so the casts do nothing and only clutter the code. I still need to check their declarations. If either is really a wider or unsigned type, dropping the cast will either fail to compile or change how the value converts, and then I must keep the cast.

The fix is to remove the two casts and leave the logic alone. I am not rewriting Math.Pow as a shift here, because that goes beyond the cleanup. A test should cover the same cases as before. Set ChangeBits to values with single bits and with all eight bits set, and check that exactly those bits are cleared in RelaisWort. Also check that a successful AIN read copies intTemp into intSpannung unchanged.